There is no simple way to clear out a folder's contents while leaving the folder itself in place. Callers end up deleting and recreating it, which loses the folder. I want one call that empties a folder, either permanently or into the recycle bin, depending on the flags passed.

This class already has a Delete(path, bool) helper that I understand sends items through the shell, so probably to the recycle bin. Nothing here removes only what is inside a folder. I don't want to delete the folder and create it again, because that drops whatever is attached to the folder itself. So I'll go through the top-level entries with Directory.EnumerateFileSystemEntries and handle each one. If ShellOperationFlags.UseRecycleBin is set, each entry goes through the existing Delete(entry, true). Otherwise I check Directory.Exists and call Directory.Delete recursively, or File.Delete for a file. Only the top level needs visiting, since subfolders go in one recursive call.

Some edge cases. A missing path throws from the enumeration, and that is fine. Read-only files still make File.Delete fail. Flags other than UseRecycleBin are ignored. A test should fill a temp folder with a file and a nested subfolder, empty it, then check that the folder still exists and has no entries left.